The UI smoke tests, which build each page with its view model and check that it comes up, do not yet cover the stamp program, product license and payment details pages. These pages can break at construction or binding time without any test failing. Please add them to the page coverage so that each one is built with a plausible navigation parameter. For the stamp program page, the check should also confirm that its initial loading panel element is present.

The test class keeps a dictionary that maps view model names to factories for navigation parameters. It includes entries such as TierBenefitViewModel, CouponDetailsViewModel and StockCountDetailsViewModel. There is also a theory whose InlineData rows pair a page path under Pages with a view model name and an optional element name to look up, or null when there is nothing to look up. StampProgramPage, ProductLicensePage and PaymentDetailsPage have no rows. Their view models probably require a parameter on navigation, so adding a row without a factory would likely fail or pass nothing meaningful.

I'll add a factory for each view model. StampProgramViewModel gets a StampDetailPageParameter built from an empty StampProgramItem with null as the second argument. ProductLicenseViewModel gets a ProductLicenseParameter whose SelectedUser is a WpUser with Id 2. PaymentDetailsViewModel gets a PaymentDetailsParameter wrapping a WpOrder with Id 8. The non-default Ids are there in case the view models treat zero as "no selection"; whether they do still needs a look. The null passed to StampDetailPageParameter also needs a check against that constructor. For the theory rows, the stamp program page asserts InitialLoadingPanel, because a named loading panel should exist right after construction. The other two pass null, since I don't have a stable element name I'm confident of. The tests should pin down that each page builds with its parameter and, for the stamp page, that the element exists. No production code changes.